Sorting an Input chest currently skips any target chest that is locked, so items meant for a locked storage chest pile up in overflow or stay behind. Locking should not block the network's own sorting; only chests another player has open, or that can't be owned, should be passed over.

Right now SortInput walks the chests for each item via ChestsFor and skips a target when its inventory is null, when ChestConfig.IsLocked is true, when another player has it open, or, outside preview, when EnsureOwner fails. The lock check is what keeps a locked chest from receiving sorted items. The wanted behaviour is that a lock no longer excludes a chest from the network's own sorting, so I drop the IsLocked clause from that condition and keep the other guards as they are. The summary comment on SortInput also lists locked chests as skipped, so I rewrite it to name only in-use and unownable chests.

The test V3_ClosingAnInputChestSortsByTagRangeAndOverflowSkippingLockedChests currently ends by locking chest b, putting Stone into c, clicking "Sort now", and expecting the Stone to stay in c. That expectation is now wrong, so I cut that tail and rename the test to drop the "skipping locked chests" part. The remaining asserts on tag, range and overflow placement still hold. A test that pins down sorting into a locked chest could be added later, but I am not writing one here.